The ground-splitting behaviour that picks a random split and lays out the ground pieces is hard to follow. Its names say nothing about what they hold: the table of piece widths, the chosen row, the random roll, and the name-suffix strings being compared. There is also a leftover variable that gets assigned but never used. I want the code to read clearly, so the next person can change the split layouts or the placement rules without first decoding it. How the ground is split and positioned in play must stay exactly the same.

ShowSplitGround resets the children, calls SplitRandomGround to choose a row, and walks that row of the five-slot width table. For each non-zero width it activates the first inactive child whose name ends in that digit. It then puts the first piece at this object's world position and offsets each later piece from the one before it by reading that previous piece's trailing digit in a switch. The logic is fine. The names are the trouble. The table is arrRally, the chosen row is num, the two compared strings are a and b, and SplitRandomGround reuses num for its 1–100 roll. In the layout loop, a chained assignment writes into s, copies into a2 and then into b2, and only b2 is switched on. As far as I can tell, s is only ever written after its first assignment, but I will confirm nothing else in the method reads it before I drop it.

I am limiting this to renames and removing the dead variables. The new names are splitWidths, splitRow, childWidth/pieceWidth, prevWidth and roll. The repeated switch cases suggest replacing them with a computed offset of 120 times the width. The lookup into the children could also be restructured. Both would change the control flow, though, and I want this pass to leave behaviour identical so it is trivially reviewable. Any reshaping of the placement logic belongs in its own change. Collapsing a2/b2/s into one prevWidth is safe, because all three hold the same Substring result at the point of the switch.

arrRally is private, so its rename stays inside this class. I still need to search the rest of the file for any remaining reference to it, or to the old local names, in the parts I am not editing. The existing comments already talk about widths and rows, so the new names line up with them, and I will leave the comments as they are.

A test should pin down that nothing moved. With GLRandom producing a fixed roll, the same row should be chosen for each threshold band (below 40, 55, 70, 85). The same children should be activated, including the repeated-width case where the activeSelf check keeps one child from being used twice. The resulting local positions should match what the comment gives for the 2,1,2 row: starts at 0, 240 and 360.